The local variable in the MySQL-style GenerateQueries is called qries, an abbreviation that reads like a typo and matches the same cryptic naming in the sibling generators. Give it a clear, spelled-out name so the query generators are easier to read, with no change in behaviour.

GenerateQueries walks listTables and builds a SELECT string for each table. It wraps each one in a DataCompareQuery keyed by table name only, adds it to a list named qries, and returns the list. The name is the only problem. It is a clipped abbreviation of "queries", and in this codebase I am also renaming other terse locals like dct1/dct2 and strBTS/strDTC to descriptive names. The Oracle-style generator has the same qries variable and gets the same rename, so the two generators stay parallel.

I am renaming it to queries in the declaration, the Add call and the return. The list stays local to the method, so nothing outside depends on the name and no callers need to change. The loop-local names qry and dc stay as they are. This is a pure rename. The return type, the order of queries and the name-only keying, which differs from the schema-aware Oracle version, all stay the same. A compile check and any existing query-generation tests should be enough. A test would only need to confirm the generated query list is unchanged.